When the program turns off the ItemAdded document events, for example while it copies layers between maps itself, a layer added to a map is still passed on to the other scenarios. This creates duplicate copies. With the events off, an added layer should not be forwarded anywhere.

In Map_ItemAdded, the check on ActiveDocumentEvents covers only the call to AddAnalysisLayer. The forwarding step that follows returns early only when _bForwarding is set, when _Analysis is null, or when _Analysis.Document is null. So when the program has switched ItemAdded off for its own copying between maps, the new layer is not taken into the analysis but is still forwarded to the other scenarios. That duplicates work the program is doing deliberately.

I'll compute the events condition once as a local, bEvents, which also folds in the null check on _Analysis. It will gate both AddAnalysisLayer and the forwarding return, so the two stay consistent. The dirty-drawing bookkeeping for ILayer items should still run either way, so I leave it outside the condition. The _bForwarding re-entrancy guard remains as it is. A test should switch ItemAdded off, add a layer, and check that no scenario receives a copy, while the layer is still marked dirty for drawing.